An interruption whose residual voltage drops all the way to 0 V is not counted in the voltage-quality event table. It should fall into the lowest residual-voltage class, because interruptions down to zero are the most important ones to report.

RangesOverlapComparer is meant to tell whether a searched value lies inside a class range, with the lower bound inclusive and the upper bound exclusive. The code treats x as the value and y as the class. But a binary search over the class array probably passes the array element as x and the searched value as y. With the roles swapped, a value equal to a class's From gets 1 from the x.From >= y.To test, so it is sorted below that class. A value equal to To is matched instead. For the lowest class starting at 0, a residual of 0 V matches no class at all, so the event is dropped.

I could swap the arguments at the call site. Instead I fix the comparer: x is the class and y the value. The -1 test becomes x.To <= y.From and the 1 test becomes x.From > y.To. I also correct the summary comment. This makes a value on a shared boundary go to the higher class, as intended. A test should check that a 0 V interruption of one second lands in counts[0, 0].